The headless scripting harness can drive the game and dump the scene, but some UI state never shows up, and some situations cannot be triggered from a script. Scripts cannot simulate the app going to the background and coming back, and they cannot change screen size or DPI to exercise layout. The "show" output also leaves out widget colour, whether a button is disabled, a slider's value, and non-default scale. I want scripts that can send pause/resume and set the screen size, plus a scene dump that reports these properties, so UI regressions can be caught in text output.

The command loop already dispatches on the first word. "key" presses a key and advances a frame, and "quit" loops over a copy of AllObjects() to notify every object. Pause and resume can follow the quit pattern. I'll send OnApplicationPause with a bool (true for "pause") through SendMessage with DontRequireReceiver, then call Frame() so handlers take effect before the next command. I copy the object list first because a handler might create or destroy objects while I iterate. The "screen" command takes width and height and an optional DPI that falls back to Screen.dpi. It relies on an Engine.SetScreen that has to be added to the engine wrapper. Parsing the ints with int.Parse means bad input throws, which is fine for a test script.

In Show, each object gets a list of parts. I'll extend that list. Colour only appears when it isn't white, so ordinary output stays quiet. I compare the ToString forms rather than the Color values directly, so float noise below print precision doesn't add clutter. The label colour is shown only when the label is enabled, matching how its text is shown. A button appears only when it is disabled. The slider value and scale are formatted "0.00" with InvariantCulture so output stays stable across locales. Scale prints only x, which assumes uniform scaling, a probable simplification. Any object whose scale isn't approximately Vector3.one now produces a line, which could make existing expected outputs noisier.

CultureInfo probably needs a System.Globalization import. Tests should check that a tinted label and a disabled button produce the expected suffixes, that a slider prints two decimals, and that pause/resume reaches a receiver. They should also check that "screen" changes what Screen reports afterward.